CIDE does not appear to fulfil the ICIDE contract for BuildInternalIndicator, so code that holds the IDE through ICIDE cannot reach it. The parse-failure handler's LogError call probably does not match any available LogError signature, which likely stops the build. The IDE should compile cleanly and be fully usable through its interface.

In VB.NET a public method whose name and signature match an interface member does not implement that member unless it carries an explicit Implements clause. BuildInternalIndicator on CIDE is public and probably has the signature ICIDE expects, but nothing ties the two together, so ICIDE.BuildInternalIndicator is probably reported as unimplemented. I will attach Implements ICIDE.BuildInternalIndicator to the existing method. I prefer that to adding a separate private forwarding method, because the public surface stays the same and the Overloads keyword can stay. The plottable classes (CVBASystem, CVBAStop, CVBAFuncFloat) have the same gap and get matching Implements VelsaNor.IVBAPlottable clauses on SetNumParameters, InitLineNames, Description, ShortName and each Param overload. Each Param overload must match its interface counterpart exactly.

In the Parse catch block, LogError is called with five arguments. I will drop the trailing True so the call has four. I still need to check the LogError declaration to confirm which four-parameter form this resolves to and what the remaining True means. A test should call BuildInternalIndicator through an ICIDE reference. It should also force a parse exception and check that sError receives the internal compiler error text and that Parse returns False.